Checking whether a target file can be written currently destroys it when it already exists: the probe truncates it and then deletes it. The check should confirm that the location is writable while leaving any existing file untouched, creating and removing only a file that was not there before.

Today CheckFileCreation creates any missing folders, then calls File.Create on the path and deletes the file right after. File.Create truncates an existing file, and the unconditional File.Delete removes it. So probing a path that already holds user data wipes that data, which a read-only check should never do. The folder cleanup on failure is fine and I leave it alone.

I'll first see whether the file exists. If it does, I'll open it with FileMode.Open and write access, which checks write permission without truncating, and close it straight away without deleting. If it doesn't exist, I'll use FileMode.CreateNew so the probe never overwrites something created in the meantime, and delete only in that case. There is a small gap between the existence check and the open. A race there ends up in the existing catch and doesn't harm data. Tests should cover three things: an existing file keeps its content and is still there afterwards, a new path leaves no file behind, and a read-only existing file is reported as unwritable. The doc comment needs updating to describe this behaviour.